The profile type enumeration is referred to by two different sets of member names. The profile list screen uses names like x9_Disp_all, x0_ConPattern and x10_exProfInfo, while another profile screen uses typeAll, typePattern and so on. The enum is being brought to a single naming scheme, so this screen no longer builds against it. It needs to follow the unified names. The type filter, the "show all" default and opening the editor in database-edit mode must behave exactly as before, because the type's numeric value is written into SQL queries.

This form keeps the current type filter in eProfileType. The constructor sets it to the "display all" member before the first getProfileList runs, because the comment says MakeListSql reads it. When building the query, any value other than "all" adds "Type = " plus the integer value of the enum to the WHERE clause. The combo change handler maps each localized msgtxt string (DISP_ALL, typePattern, typeCcChg, and so on) to one enum member. If the text matches none of them, eProfileType keeps its old value. The edit button opens the profile editor with ProfileEditMode.DBEdit and the x10_exProfInfo member.

The problem is naming. The other profile screen uses typeAll, typePattern and similar names, and this file uses x-prefixed names. The enum in MelmeVo is moving to one scheme (PROFILE_ALL, PROFILE_PATTERN, PROFILE_CHG_CC, PROFILE_CHG_CC_CV, PROFILE_DIS_CC, PROFILE_DIS_CP, PROFILE_PAUSE, PROFILE_CV_CHARACT, PROFILE_DIS_CC_CV, PROFILE_DIS_CP_CV, PROFILE_NONSELECT). Every reference here has to follow. I could add aliases to keep both spellings alive, but that would keep the inconsistency the rename is meant to remove. A straight rename at each use site is simpler, and any spot I miss becomes a compile error.

Most of the mapping is mechanical, but I want to be careful with three points. First, the "all" member is only ever compared against, never cast into SQL, so it must still not share a value with a real type. Second, each renamed member must keep the integer the database stores in its Type column. Otherwise the filter quietly returns the wrong rows even though everything compiles, so I need to check the enum values, not just the names. Third, x10_exProfInfo becomes PROFILE_NONSELECT. The editor's ShowDialog documentation says PROFILE_ALL in DBEdit means the profile arrives later through SetLoadedProfile. I still need to confirm how the editor treats PROFILE_NONSELECT in DBEdit, so that opening from this list loads the selected profile as it did before. The order of the if/else chain and the "no match keeps the old value" behavior stay as they are.

Beyond this file, everything that references the old member names has to switch as well. That includes the other profile screen's typeAll-style checks and probably any code that reads a type back from the database or a file and converts it to the enum. Anything that serializes the enum by name rather than by number needs checking too, because a rename would break reading older files.

A test should pin down the SQL produced for each combo choice. "All" should add no Type condition, and every other entry should produce the same integer as before the rename. It should also check that an unmatched combo text leaves the filter unchanged, and that the edit path opens the editor with the selected profile loaded.